A local variable in the service that splits a dotted key path into parts is set and never read. It adds clutter and probably triggers an unused-variable warning. It should be tidied away without changing how records are resolved.

In this method the dotted key is split into subkeys, and key, child and grandchild are taken from positions 0, 1 and 2. great_grandchild is declared near the top and set from subkeys[3] when count_subkeys > 3. As far as I can tell nothing ever reads it. Lookups with one segment index machine_records[j][key] directly. Lookups with up to four segments go through SelectToken with the full pair[i].Key, so the fourth segment is resolved by the JSON path and not by this variable. I still need to search the rest of the method to be sure it has no other use before I drop the declaration and the assignment.

I am leaving key, child and grandchild alone. They may be read further down, and the SelectToken branching stays as it is. The behaviour should not change, so a test should check that keys with one to four segments give the same tmp values as before, including the "null" string when a token is missing.